The update service is hard to read and easy to break. In the progress report, a counter of completed files goes by a name that suggests files taken or started. The retry count for the normal download path is a bare 3. The client manifest's file name and the "assets/" prefix removed from displayed family names are typed inline as string literals. Other code also has to agree with these values. Please make these parts say what they mean and draw the shared values from one place, with no change to how updates behave.

In the progress callback, the count of completed downloads is read into a local called `pris`. That name suggests files taken or in flight. The value is used both for the "file N of M" label and for the fallback percentage when `totalBytes` is zero, so a reader can easily think the label counts started files. I'll rename it to `finis`, which matches `termines`, the field it comes from. The expressions stay as they are: `Math.Min(finis + 1, aTelecharger.Count)` and `finis * 100.0 / Math.Max(1, aTelecharger.Count)`.

The usual download path calls `TirerAsync` with `essais: 3` as a literal. I want it to use `MaxAttempts` so the retry budget has a name and one place to live. To keep behaviour the same, that constant has to equal 3, and I still need to check where it is declared and what else depends on it. If it differs, the number of retries changes, and that would not be a readability fix.

The client manifest request adds "manifeste.json" to `ClientTsUrl`. The progress formatter strips a hard-coded "assets/" prefix from `p.Famille`. Both describe the client package layout, which probably also matters to whatever builds or reads that package. Keeping a literal in each place lets the copies drift apart without anyone noticing. I'll move them into `FormatClientTs` as `CheminDuManifeste` and `DossierDesAssets`. The slice should use the constant's `Length` rather than a separate literal, so the prefix test and the cut always match. Their values must stay exactly "manifeste.json" and "assets/", including the trailing slash, and the ordinal comparison stays. The null case still falls back to an empty string.

Nothing here should change behaviour, so a test should pin the current outputs. A family of "assets/x" should display as "x". A family without the prefix, or a null one, should come through unchanged or as empty. The manifest URL should end in the same file name. The progress label and percentage should be identical before and after, including the path where `totalBytes` is zero.